On the collage page, only the splice mode lets the user choose a background. Free collage has no background list. Template collage always uses the first frame, and it offers only one of the two layouts that exist for each picture count. Frames and backgrounds downloaded from the material centre cannot be used anywhere in collage, and splice only handles the first ten frames. The "pick pictures" button also always returns to the splice view. Each mode should offer its own background or frame list, including downloaded materials. Template collage should let the user switch layouts, and picking pictures should return to the mode it started from.

Today `btnSpliceSelectBg_Click` fills the splice background list the first time only, guarded by `isfirstsplicepuzzle`. It then collapses `GridPhotoSplice` and shows `GridSpliceListBox`. `btnSpliceAddOrDelPic_Click` always sets `addDelStatus = 3`, which `RebackMainPuzzle` and the Back handler read as "return to splice", so a user who starts from free or template collage lands in the wrong view. Splice frames are loaded by pasting `SelectedIndex` as a single digit into a packaged file name, which only covers indices 0 to 9 and can never reach a downloaded item. `StartModelPuzzle` hardcodes the first frame's `.ptbj` and texture.

Free and template collage need the same "fill once, swap the puzzle area for the list" behaviour that splice has. I don't want three copies of that block, so I'll pull it into a small helper. It takes the first-time flag by ref, the fill action, and the two elements to swap. Splice, free (`isfristfreepuzzle`, `InitFreePuzzleLsb`) and template (`ismodelfirst`, `InitModelPuzzleLsb`) then each become one call. Template and splice also hide the application bar, as splice already does.

For picture selection, the splice handler becomes the shared entry point. It derives `addDelStatus` from `curOperateType` through a small lookup so that template maps to 1, free to 2 and splice to 3. That assumes `curOperateType` is ordered free, template, splice, which I'll confirm where it is set. The handler collapses all three puzzle grids rather than working out which one is visible; collapsing an already hidden grid does no harm.

Materials come from `Item`: `OriginalData` holds the frame or image path and `BackData` the texture. `IsIsolatedStorageFile` is unclearly named, because true means the file ships with the app and is read by relative URI, while false means it was downloaded and is read through `IsoManager.GetImageFromIso`. One helper will wrap that choice, and splice, free and template will all load through it.

Splice will read the selected `Item` instead of building a name from the index. `StartModelPuzzle` will use the selected frame, or the first built-in frame when nothing is selected yet. It also needs the packaged flag passed to `ReadTemplatePuzzleFrameFile`, which that method probably needs to accept.

Selecting a free background sets `freebackgroundimage` directly. Selecting a frame rebuilds the template with `ModelPuzzleReset(false)` followed by `StartModelPuzzle`. The layout switch flips `modelbptnum` between 1 and 2 and reuses the frame-selection rebuild; that handler ignores its event args, so passing null is fine. All three mark the work as changed and unsaved through `PritavoDefine`.

Separately, dropping a lifted template cell has to perform the full swap instead of inertial scrolling, so `DragCompleted` will branch on `move`. To do that, the drag state it needs is read from the page fields.

A test should download the 拼图边框 and 自由拼图 materials first and start a three-picture template. Choosing built-in frame 3 should show its texture colour between the cells. After switching layout, cells 1 and 2 should share a top offset. The last, downloaded frame should be selectable and the result saveable. A free collage with a downloaded background should also be covered, along with returning to the right view after picking pictures from each mode.